The desk and room booking selector screen needs its named controls to be reliably available to the code-behind once the page is built. These are the area and filter layouts, the list of spaces, the floorplan layouts, the loading and "unavailable" labels, and the floorplan itself. The list of bookable spaces also needs a row template in which every row shows its own item view. The class and its constructor need short explanations of what the screen does and what binding context it expects, so the next person can follow it.

Right now BookDeskSelectorView only has a constructor that calls InitializeComponent. Beyond that it holds an availability subscription and an OnPropertyChanged override. Everything else, including named elements such as FloorplanView, depends on the page's XAML being loaded and its names being resolved. I want a runtime initialisation path that loads the XAML for this type and then looks up each named element with FindByName, typed to its actual control: BindableFlexLayout for the four flex layouts, ListView, Label for the two labels, and FloorplanView. The order matters. Names are registered only during the load, so every lookup has to come after it. Each string also has to match an x:Name exactly, because a mismatch does not throw. It just leaves the field null and fails later.

For the list, I want a static factory that returns a DataTemplate built from a lambda. It creates a new ViewCell wrapping a new BookDeskSelectorItemView. Using the factory form rather than a single shared view matters because Xamarin calls it once per cell, so rows never share one item view instance.

Sibling views such as the room selector and the assigned-entity view are moving toward building layout in code with private fields. So I need to check that the field declarations for these names exist in this class. I also need to check where the new loader actually gets called, since the constructor still calls InitializeComponent. A test should construct the view and assert that every named field is non-null, with FloorplanView resolved after construction. It should also check that the template produces a distinct BookDeskSelectorItemView for each cell it creates.